When a count sheet whose ID differs from its period's master ID is open, choosing "set to zero" on not-counted serials can wrongly change stock for a part already finalized in that period. Setting items to zero should follow the master period's rules.

Right now SetToZero checks for cancellation once. It then calls Stocktake.SetNotCountedToZero with SelectedNotCounted and STPeriodID, which is the ID of the count sheet that is open, and it catches any exception from that call. The parameter of SetNotCountedToZero is meant to be the master period's ID. It probably uses that ID to find which parts were finalized in the period. When the sheet is the master, the two IDs are the same and nothing goes wrong. When the sheet is a second sheet of the same period, the lookup runs against the wrong period. A not-counted serial of an already finalized part then gets zeroed, and its on-hand stock drops.

The fix is to pass MasterID instead. I will not change SetNotCountedToZero to work out the master from the sheet ID, because callers are already expected to pass the master. I also update the summary comment so it says this. Other callers of SetNotCountedToZero probably need a check to see whether they pass a sheet ID too.

The test should open a non-master sheet and finalize a serial part with one of its two serials counted. It then sets the other serial to zero. It should assert that one StocktakeNotCounted row is marked SetToZero and that OnHandQty is unchanged.